In the stock manager's order grid, the "退货状态" (return status) column shows the order number instead of the return status. The "订货单号" (order number) column also does not reliably show the order number. Both columns should display their own values so staff can see each order's return state.

In the designer setup for the grid, the `ret_flag` column has its `DataPropertyName` set to "voucher_no". So when the grid is data-bound, the return status column pulls the voucher number field. Meanwhile the `voucher_no` column has no `DataPropertyName` at all. With auto-generated columns off, it probably stays empty. If they are on, it may end up duplicated. This looks like a copy-paste slip, where the binding meant for the voucher column landed on the neighbouring column.

The fix is to give each column its own field name. That means "voucher_no" for `voucher_no` and "ret_flag" for `ret_flag`, matching the column names. I still need to check that the bound data source really exposes fields named `voucher_no` and `ret_flag`, probably in the query or DataTable that fills this grid. Any code that reads cell values by column name should keep working, because the `Name` values stay the same. A manual check should confirm that a returned order shows its flag, not its number.